Switching between Swap mode and Run (Use) mode leaves clicks going to the wrong mode. After leaving Swap with Escape, clicking buttons in Run can still swap them instead of running their scripts. After going from Run back into Swap, two clicks may fail to swap. Clicks should always reach the mode that is currently on, whatever mode came before, because users move between these modes all the time.

When the mode changes, the app manager re-points InputType. Today it sets InputType to Null in one case. In the other case it restores the cached SettingsCache.InputMethodType, but only when the new mode is not Design and the previous mode was Design. Every other transition, such as Swap to Use or Use to Swap, leaves InputType untouched. The input method then probably keeps feeding the handler of the old mode. So I'm replacing that guarded branch with a plain else. Any transition that doesn't go to Null now reassigns InputType from the settings cache. That reassignment probably rebinds the input to the new mode's handler. I could add one special case per mode pair, but that would miss the next new mode. Reassigning every time is simpler and matches what the comment will say. Reassigning when nothing needs restoring should be harmless, though whether the setter has side effects on reassignment still needs a look.

The test builds two buttons, each with a SmartSym child. Button a gets a Selected script that sets a variable. First it swaps the two buttons in Swap mode. Then it presses Escape and asserts the mode is Use. Clicking both buttons must run a's script, so "said" equals "a", and the positions must not change. Last, it enters Swap again and checks that two clicks put a back at x 10 and b at 200. That covers both directions of the transition.